After moving to the newer iTextSharp, merging outgoing invoice PDFs into one document with combined bookmarks no longer builds. SimpleBookmark now works with typed bookmark lists instead of ArrayList. Merging and shifted bookmarks should keep working as before so invoices can still be combined.

In f_CurrentOutgoingInvoices the merge loop opens each file and reads its outline into an ArrayList via SimpleBookmark.GetBookmark(reader). If NumberOfPages is not zero, it shifts that outline by the pages already written, using ShiftPageNumbers, and gathers everything in listOfBookmarks. The newer library probably returns and accepts IList(Of System.util.INullValueDictionary(Of String, Object)), so the ArrayList declarations no longer match. I would rather retype the two variables than cast or wrap the result, because a generic List keeps the element type checked and needs no conversions. The null check on the returned bookmarks stays, since a file with no outline still gives Nothing.

The same retyping is needed in f86_Current_OutgoingInvoices.CombineMultiplePDFs and in f_Accountant_Mails. The templates also need Color replaced by BaseColor. It is still worth checking where listOfBookmarks is finally handed to the writer's outline. A test should merge files of 2 and 3 pages and confirm the third file's bookmarks land at offset 5.